The year-to-date vaccination report (LOAI_SO_LIEU = 1) and the related IPV dose query both count a dose recorded at exactly midnight on the day after TOI_NGAY. A dose given on 1 February at 00:00 therefore shows up in a report that should end on 31 January. It is counted again in the next period's report, which inflates totals. Both queries should include every dose on TOI_NGAY, whatever its time of day, and no dose from any later day. The two queries should also keep matching each other.

When LOAI_SO_LIEU is 1, the main report query filters lst.NGAY_TIEM from TRUNC(To_Date(:TU_NGAY,'DD/MM/YYYY'),'year') up to TO_DATE(:TOI_NGAY,'DD/MM/YYYY') + 1 with "<=". Adding 1 to an Oracle DATE gives midnight of the following day. That part is right, because it lets doses on TOI_NGAY that carry a time of day, such as 15:30, fall inside the window. The inclusive upper bound is the problem. A NGAY_TIEM stored as exactly 00:00 on the next day also passes the test. The comment above the filter even says so, describing the extra day as keeping "one at exactly the next midnight". That dose belongs to the next day, and a plain date with no time part is stored as midnight. So any dose recorded without a time on the day after TOI_NGAY leaks into this report and is also counted in the following period.

The fix is to make the upper bound half-open: NGAY_TIEM < TOI_NGAY + 1. That covers the whole of TOI_NGAY down to its last second and nothing after it. I could use TRUNC(NGAY_TIEM) <= TO_DATE(:TOI_NGAY,...) instead, but wrapping the column in a function probably stops an index on NGAY_TIEM from being used. It would also not match the pattern the file already follows for birth dates, where dt.NGAY_SINH < TO_DATE(:P_NGAYSINH_TOI_NGAY,...) + 1. Keeping the "+ 1" and changing only the operator is the smallest change and fits the existing code.

The second query, the one joined with ipv, repeats the same window inline. Its comment says it uses the same limits as the main report when LOAI_SO_LIEU is 1, so it has to change in the same way or the two results will no longer reconcile. Its comment about ending at TOI_NGAY + 1 is still accurate under a strict bound. The comment in the main branch needs rewording so it no longer describes including the next midnight. The lower bound stays inclusive (>=) in both queries, so a dose at 00:00 on 1 January is still counted. It is worth searching the rest of the file for other "<= ... + 1" date filters, though I am only changing these two.

A test should insert doses on TOI_NGAY at 00:00, at a mid-day time and at 23:59:59, and one dose at exactly 00:00 on TOI_NGAY + 1. It should check that the first three are counted in both queries and the last is not. It should also cover a dose at 00:00 on 1 January of TU_NGAY's year to confirm the start of the window has not changed.